Several scripts build a Vector3 in a throwaway local only to assign it on the next line, and one condition has a redundant extra pair of parentheses. This adds noise to small scripts. The wanted outcome is the same behaviour with the values assigned directly and the condition written plainly.

In cameraSettings, when cameraBackwards is set and the loaded level is neither 0 nor 19, the code builds a local position of (0, 4.5f, -8.5f). It then destroys the MouseOrbit and assigns that local to Camera.mainCamera.transform.position. The local is used only once, so I'll construct the Vector3 inline in the assignment. The statements still run in the same order: destroy, set position, RotateAround by Mathf.PI, add a fresh MouseOrbit. Nothing about the camera's start pose changes.

The same single-use pattern appears in spawnWaves, where the scale vector is set from scaleMultiplier, and in lightning, where the random sound position is built and then assigned. I'm tidying those the same way. In startGame, the doubled parentheses around Input.GetButtonDown("Quit") go. These are purely cosmetic edits, so there's no behaviour for a test to pin down beyond what already holds.